The parameter factory methods in the JW_DAL data access classes name their local SqlParameter variables in ways that don't match what they build. The factory for a UniqueIdentifier parameter on a_id calls its variable orderParam. Others call theirs columIDParam, typeNameParam or typeremarkParam, apparently at random. Similar stray names turn up elsewhere in the layer, such as reslutCount and sqlErpTran. Anyone reading or extending this code is misled about what each method does. I want the names made consistent and neutral across these methods, with no change in behaviour.

Each static factory in this class, from a_idParam through a_dateParam, does the same three things. It builds a SqlParameter with a fixed name, SqlDbType and, where relevant, a size. It sets SourceColumn to the matching column and returns the parameter. The only thing that varies oddly is the local variable name. a_idParam uses orderParam. a_indexParam, a_sortParam and a_sbidParam use columIDParam. a_cidParam and a_noteParam use typeNameParam. a_atidParam and a_dateParam use typeremarkParam. None of these words describe the column involved, and it is unclear where they come from. The result is that a reader pauses at every method wondering whether "order" or "typeName" means something.

Since every method is the same shape, the simplest fix is one generic local name, param, everywhere. That already matches existing code in the layer: the existence check that calls c_tidParam() stores the result in a variable named param. I consider naming each variable after its column, such as aIdParam, but that only adds noise in a method whose whole body is about one column. A shared helper that takes name, type, size and column could remove the repetition entirely. But it would change the structure of a whole family of generated-looking classes, and that is more than a naming cleanup should do. I keep each method's body in place and change only the identifier.

The same sweep covers the sibling class with the at_* factories, which has the same mix of orderParam, columIDParam, typeNameParam and typeremarkParam. It also covers a few other odd locals in the layer. In the existence check, the ExecuteScalar result is called count even though it is only compared against null. I rename it result. In one DeleteList, the misspelled reslutCount becomes count. In another transaction block, sqlErpTran becomes tran, which is what the neighbouring DeleteList already uses when it passes its transaction to DeleteItem.

There are few edge cases, but some matter. The parameter name strings must stay exactly as they are. So must each SqlDbType, the sizes (16 for UniqueIdentifier, 4 for Int, 500 for a_note's NVarChar) and the absence of a size on the DateTime parameter. So must every SourceColumn value. Only the C# local changes. In the DeleteList methods, every use of the old name has to move to the new one, including the increment, the return, and the Commit and Rollback calls. Otherwise the code won't compile or, worse, would reference something else. I also check that none of the new names shadows a field or another local in those scopes. Within these short methods I don't expect that, but the rename should confirm it.

Nothing outside these classes refers to method-local names, so no callers need to change. The public factory method names stay as they are.

Tests don't need new assertions about behaviour, because there is none to change. The useful thing to pin down is that each factory still returns a parameter with the same ParameterName, SqlDbType, Size and SourceColumn as before. Existing tests, if any, should cover that. The DeleteList paths should still return the number of rows actually deleted and still roll back on failure, and a build plus those tests confirms the renames are purely cosmetic.